The vacation and termination report forms build Crystal selection formulas by splitting each date into year, month and day inside `Date(y,m,d)`. In these forms the bare `Day(...)` call does not reliably reach the Visual Basic date function, so the formulas can fail to build or carry the wrong day value. Every day part in these formulas should come from the standard date function, with the same results as before. The change must cover every report form that builds formulas this way, so the reports keep filtering by validity, termination and vacation-use dates as they do now.

In this form, the selection formula for the calculation memory (`sSqlRel`) and the one for the financial headers (`sSqlEmpr`) both turn each date into the text `Date(year,month,day)`. This keeps the formula independent of the regional date format, as the comments say. Year and month come from `Year(...)` and `Month(...)`. The day comes from a bare `Day(...)` applied to `PC_dDtIniVig`, `PC_dDtFimVig`, `vIniVig` and `vFimVig`. These calls sit in the start-of-validity lower bound, the type 2 and type 3 range filters, the end-of-validity cap for non-type-2 payrolls, the complement-4 exact match, and the vacation-use range on `hfgInicUsoFruicao`.

I think the problem is name resolution. Inside these partial form classes the plain identifier `Day` probably binds to something other than `Microsoft.VisualBasic.DateAndTime.Day`. It could be a member, enum or type named `Day` from a referenced library or an imported namespace. I still need to check exactly which symbol it is. `Year` and `Month` are not affected, so the clash is specific to `Day`. A bad binding here either stops the form from compiling or inserts something other than the day number into the Crystal formula, and then the reports select the wrong rows.

I will qualify the call as `DateAndTime.Day(...)` in every place and leave `Year` and `Month` as they are. One alternative is an import alias at the top of the file. That is less visible, and it would have to be repeated in each affected file anyway. Another is to format the whole date as text, but that brings back the regional format dependency that `Date(y,m,d)` exists to avoid. Explicit qualification is the smallest fix, it is local, and reading the line makes clear which function runs.

The same pattern appears in `f77GeralRescisao`, `f76MemoriaCalculoImp`, `f76FichaFinancOcorrencia` and `f76FolhaPagImprime`, so each of those needs the same qualification. Some of them wrap the argument in `CDate(...)` and some do not, and I will keep each argument exactly as it is. Other forms probably build formulas the same way, so I should search the project for every remaining bare `Day(` used near `Date(` before I finish.

On edge cases: `DateAndTime.Day` takes a `DateTime`. `vIniVig` and `vFimVig` may be declared as Object. If so, the call depends on implicit conversion under the file's Option Strict setting, which probably already allows this, since the existing calls pass the same values. If one of those values is empty or not a date, the call will raise an error, just as the current code would if it resolved correctly. The `Trata_Erro` handling is unchanged. Single-digit days keep coming out without padding, which `Date(y,m,d)` accepts.

A test should build each formula for fixed dates whose day differs from the month, for example a day of 5 in month 11, and check the exact `Date(yyyy,m,d)` text. It should cover every branch: `PC_iTipoFlCalc` equal to 2, equal to 3, and other values; and `PC_iFolhaComplem` equal to 4 versus other values. It should confirm that the end-of-validity cap appears only when the type is not 2 and that the `hfgInicUsoFruicao` range always appears. Finally, the project should compile cleanly with no ambiguous or unexpected binding left for `Day`.